The serializer's Read and Write methods for the store and targeting messages (StoreRequest, StoreResponse, StoreTransactionRequest, StoreTransactionResponse, Target, TutorialMessage) are full of redundant casts to object. They wrap every lazy-creation null check and every exact-type guard, which makes the methods noisy and harder to review next to their neighbours. I want these checks written plainly, in line with the cleanup in the battle, auth and battle-result serializers. Behaviour must not change: subtypes still throw, empty messages still yield a fresh instance, and reference tracking still sees the same object.

Each Write method starts by comparing obj.GetType() with typeof of the message type. Both sides are cast to object, then ThrowUnexpectedSubtype is called on a mismatch. Each Read method creates its instance lazily: in every switch case and in the default branch it checks whether obj is null, creates a new message, calls ProtoReader.NoteObject and assigns it. A final null check after the loop makes sure an empty message still returns an instance. Every one of those null tests is written as a cast of obj to object compared with null. The casts add no information. They just bury the logic, and the sibling serializers are already being cleaned up the same way.

For the null checks I drop the cast and write obj == null. That is only the same as the old reference test if the Protos message classes do not overload the equality operator. If one did, the plain form would call user code and could change when an instance is created. I expect them not to, because these are plain protobuf data classes, but I still need to check each of the six types before relying on it. This matters most for the lazy-creation branches, where a wrong answer would either skip creation or create a second instance and register it again with NoteObject.

For the type guard I remove the cast on the left side only and keep (object)typeof(...) on the right. With one operand typed as object, the comparison stays a reference comparison between Type objects. That is the old behaviour, and it is enough, because the runtime hands out one Type object per type. I could drop both casts and use Type's own inequality operator. That would probably give the same answer, but it swaps the reference test for an operator call in a hot path. Keeping one cast is the smallest change that keeps the meaning exact. The other files in this cleanup do not agree on which side keeps its cast. The battle file keeps it on the left, the battle-result file keeps it on the right, and the auth file drops both. So I will not try to make them uniform here.

Nothing else in these methods changes. Field numbers stay as they are, and so do StorePlatform value 5 being treated as the default and never written, the null-or-empty string omissions, and the handling of nested messages and lists. The comments that describe those rules stay too. The argument passed to ThrowUnexpectedSubtype is already a plain obj.GetType() and needs no edit.

The same pattern probably shows up in the serializer files I am not touching right now, in StartSubItem arguments and in AppendExtensionData calls that cast to IExtensible. The battle and battle-result files already handle those in this cleanup. In this file I only touch the object casts on the guards and the null checks.

A test should pin behaviour rather than text. Each of the six messages should round-trip through the model. Writing an instance of a derived class should still throw the unexpected-subtype error. Reading zero bytes should return a non-null instance. When reference tracking is on, the instance returned should be the one registered through NoteObject, and exactly one should be created even when several fields arrive. Values that are left off the wire, such as StorePlatform 5 or empty strings, should still encode to nothing.